When a template's source path and file name is set, the "file must exist when enabled" check runs before the value is split into source path and sub path. The check can then report against stale or empty path parts. Validation should run on the freshly split values.

In AddBusinessRules the object currently registers PathAndFileNameExistsIfEnabledRule first and SplitPathAndFileNameRule second. Both take _sourcePathAndFileNameProperty as their primary property, and the existence rule also reads _sourcePathProperty and _sourceSubPathProperty. Rules on the same property probably run in the order they were added unless priorities say otherwise. If so, when the full path changes, the existence rule looks at path parts that have not been recomputed yet. The simplest fix is to register the split rule first so the derived properties are current when the existence check reads them. Setting explicit priorities would also work, but reordering the calls is local and makes the dependency readable.

I still need to check whether the rule framework truly honours registration order, and whether either rule already sets a priority. A test should set the combined path on an enabled object and confirm that the existence check sees the new path and sub path. It should also cover toggling _isEnabledProperty.